Snapshot burst mode can get stuck for good. When anything goes wrong during a burst (the blocking burst capture, reading a GPS position, or sending one of the two snapshot events), the "burst running" state is never reset. After that, every later burst request is skipped until the service restarts. A failed burst should affect only that one attempt, and the next burst request should run normally. The same problem exists in the body-cam service's burst handler, and it needs the same fix.

HandleSnapshotBurstMode creates two MemoryStreams and reads the GPS position. It calls the blocking SnapshotRecorder.BurstModeSnapshotBlock, reads the GPS position again, rewinds both streams and sends two snapshot events. Only then does it take m_LockBurstMode and set BurstModeCurrentlyRunning to false. The existing comment already admits that if an earlier line throws, the flag stays set and later bursts are skipped. The flag is probably set to true by the caller before this handler is dispatched, and later requests probably check it and return early, so one exception disables bursts until restart.

The fix is to move the whole body into a try and clear the flag under the same lock in a finally. I prefer that to a catch block, because it also covers any line I forget to think about. It keeps the success path exactly as it is, and it lets the exception still propagate to whatever handles it now instead of swallowing it here. Clearing in a finally also covers a partial send, where the first event goes out and the second throws. Nothing outside the method needs to change. The body-cam service has an almost identical HandleSnapshotBurstMode with msNewest and msOldest, and it has the same defect, so it gets the same try/finally. Both stale comments get rewritten to describe the new behaviour.

A test should make BurstModeSnapshotBlock, or the second SendSnapshotEvent, throw. It should then assert that BurstModeCurrentlyRunning is false afterwards and that a following burst request actually runs. A second test should check that a successful burst still sends both events and still clears the flag.